The heading text box, which is meant to follow the simulator frames, always formats 0 instead of the speed carried by the current frame. Users see a value that never changes. The box should show the frame's real speed, and a test should prove it.

The frame test builds its state with Harness.State(47.5, 8.5, 400) and then expects the Phrases.Strings.cK() format filled with 0.0. That expectation is weak. The harness state's speed is probably zero, so the test passes whether the form reads the frame's speed or just formats a hard-coded zero. Fixing the display alone would leave it unguarded. I want the test to build a Form1.FullState, set Speed to a distinctive non-zero value such as 123, pass it through h.Frame and expect the same format filled with 123.0. I compare against string.Format using the same format string rather than a literal, so culture and phrasing stay out of the assertion.

The form code that fills headingTextBox has to pass the frame's Speed into the format instead of a constant. This seems to be part of a wider problem where format placeholders are left unfilled. Status messages, log lines, plan coordinates and waypoint IDs get the same treatment in their own tests.